With the water shield option turned on, the gabion wall's self-weight is not split at the sheet. The front water level and the level behind the sheet (H2) are mixed into a single per-tier figure, so the baskets in front of and behind the sheet are not weighed under their own water levels. Buoyancy, vertical force and moment arms come out wrong whenever the two levels differ. Each side should be weighed under its own level, with equal levels giving the same result as no sheet, and the report should show both sides.

Today, when the sheet is considered, the weight step counts tiers up to the front water line (LWaterLine, from LWaterUpper). Inside that loop it switches each tier between in-water and on-water by comparing the tier index against a second line taken from H2. Each tier gets a single entry of area H*B, with its arm at the centre of one basket width. So H2 only flips whole tiers between submerged and dry, and only below the front line. The baskets behind the sheet are never weighed as a separate group, and their positions never enter the arm.

I want two passes over the tiers. Side 0 is the front basket of each tier, with a row count of 1, at no offset, under LWaterUpper. Side 1 is the RowN[i] − 1 baskets behind it, offset by B, under H2. Each side gets its own submerged-tier count, an area of H*B times its row count, and an arm of sideX + rowCount*B/2 added to the existing Leaning, Gravity and Free offsets. Tiers above a side's water line are handled in the same per-side loop when that line is below N. I prefer this to keeping one entry per tier, because the shield's whole purpose is two different levels acting on different baskets. This fits the comment that the sheet stands behind each tier's front basket. The report also needs a table for the baskets behind the sheet, and it must not print placeholder "#" values.

The test should pin down three things. First, with H2 equal to the front level (0.7 from Df + Hd), the total vertical force and the in-water arm match the run without a sheet. Second, with H2 = 0.3, each side's in-water plus on-water area adds up to H*B for the front and H*B*(RowN−1) for the back. Third, in the bottom tier the front is submerged to min(0.7, H), the back to min(0.3, H) over two baskets, and the back arm is 2B. Partial tiers probably still need checking against the remaining code.